The salary-logic tests open the demo mandate 0999 by setting process-wide state: the root path, configuration, application type, translator, translation document and the current mandate. When a test class finishes, only the test databases are dropped, and that global state stays as the mandate left it. Any test that runs later in the same process sees a Standalone application, a Salary translator and a mandate that points at databases that no longer exist. Opening the demo mandate should come with a matching teardown. That teardown should drop the databases and put every global it changed back to its earlier value, so the tests stay independent of each other.

Right now the demo-mandate helper is a static class with two public methods. `Open` ensures the test server exists and restores the databases. It then writes `Globals.RootPath`, `Globals.Config`, `Globals.ApplicationType` and `Globals.Translator`, and builds a new `Mandate("0999", "", "000", "Salary")`. Constructing the mandate probably registers itself as `Globals.Mandate`, and initializing the translator probably fills `General.TranslationDocument`. That needs a look, but I restore both anyway. `Drop` only removes the two databases. Both test classes call `Open` in their constructor and `Drop` in `Dispose`, so nothing ever puts the globals back.

I'm turning the helper into a sealed `IDisposable` instance. Field initializers capture the old values of the six globals before the constructor body runs, which means before anything is overwritten. `Dispose` drops the databases and then writes the captured values back. A static pair of methods with saved state would also work, but it would share one snapshot across nested or overlapping uses. The IDisposable form follows the xUnit pattern the test classes already use. Each test class now holds a `demo` field and forwards its own `Dispose` to it. `Drop` becomes private, and `SalaryDatabase` becomes a private constant, because no caller needs either of them directly anymore. The constructor drops the return value, since the tests reach the mandate through `Globals`. The `CALLAREL.Data` using goes away, and `System` and `System.Xml` are added for `IDisposable` and `XmlDocument`.

There is one edge case. If the constructor throws part way through, `Dispose` never runs and the globals stay half-changed. The test class fails in that case anyway, so I accept it. Restoring null values, such as a null `Globals.Mandate`, has to be allowed. A useful test would record the globals, create and dispose a `DemoMandate`, and check that every global is the same reference as before and that both databases are gone.